In a card book item's team row, the team group fits its width to its icons. When more icons are added and the group gets wider, the elements after it in the row do not move, so they overlap the team icons. The enclosing horizontal layout only reacts when a nested group's height changes and ignores changes in width. A nested layout group that changes size in either direction should make its parent re-align. That way rows built from nested groups stay correctly spaced as their contents grow.

At present, when an MVLayoutGroup sits inside another MVLayoutGroup, it passes only its sizeDelta.y to the parent through UpdateAlignByChild. The parent keeps a childList of child-and-height pairs. It calls UpdateAlign only for a child it has not seen yet or when the stored height differs from the new one. A horizontal group that fits its width to its children therefore reports the same height after it widens, and the parent does nothing. The sibling after it keeps its old position.

The straightforward fix is to report and store the whole sizeDelta as a Vector2, and to compare Vector2 values. Then a change on either axis triggers a re-align. I could instead add a second float for width, or make the reported axis depend on the parent's orientation. Carrying the full size is simpler, and it works for vertical and horizontal parents alike. Vector2's != is an approximate comparison, which is close enough for this purpose. The childList declaration and its summary in the partial class need to change to the Vector2 type, and the comment in UpdateAlignByChild should say "size" now. A default pair still has a null Key, so the check for a new child stays as it is.

A test should build a 200-wide horizontal row made of a width-fitting team group and a 20-wide part after it. It first checks the next part's x with one 30-wide icon. It then adds a second icon and calls UpdateAlign on the team group, and asserts that the team is 60 wide and that the next part has moved right by the extra 30.